Several names and comments across the resolver no longer describe what they hold. In the anchor loader, the local set of RRsets is called TempDict although it is a set, not a dictionary. The code should read clearly, with names that say what each variable holds, and no change in behaviour.

In LoadAnchors, the code builds a Set<SimpleRRset>. For each DnsRecord it makes a probe SimpleRRset from R.Name and R.T and looks it up with the indexer, which probably returns the existing entry or adds the probe. It marks the record data with the Anchor category, appends it to that RRset's Values, and then saves each grouped RRset. The variable is named TempDict, which suggests a dictionary and hides that it holds the grouped RRsets that get saved. Renaming it to RRsets makes the purpose plain.

This is a local rename only. The lookup, the category assignment and the final Save(X.Owner, X.T, X.Values, null) loop stay the same. The same cleanup touches other files: the NameServer field BW, out-of-date comments, and the cookie variable. A rename of a local variable needs no new test. The existing anchor loading behaviour should simply still hold after the build.